With the victory-over-threshold window set to a single turn, ending a turn breaks score tracking: the weighted ratio history cannot find the previous entry. Separately, a failed HUD lookup wipes the game manager reference instead of the HUD one. Both should behave correctly.

In AddWeightedRatioToHistory I dequeue from WeightedRatioHistory once it holds VictoryOverThresholdTurns entries, and only then read the previous ratio through GetRecentWeightedRatios().Last(). When VictoryOverThresholdTurns is 1, the dequeue probably empties the queue, so Last() has nothing to return and the turn-end path throws. Reading the previous ratio before trimming fixes this for every window size. For larger windows the order should not matter, because dequeuing drops the oldest entry, not the newest. I would rather reorder than special-case a window of 1. Turn 1 still starts from 0.5/0.5. A test should set VictoryOverThresholdTurns to 1, seed one entry, end a turn, and assert that the history still holds exactly one entry.

The HUD lookup's else branch sets gameManager to null, and a comment admits this. That silently breaks later use of the game manager. It should null hudManager and keep the warning.